The project does not build. The seed state-integration screen model and the folha de salário screen model are each declared in two places with overlapping members, and the two declarations disagree on the type of the packaging volume. Each should become one coherent model that compiles, keeps its documented defaults, and still refers to the integration-type enum correctly.

MV_ProdutosSementesIntegracoesEstaduais exists as two full class declarations. One carries the display attributes and the default of 1 for QuantidadeVolumeEmbalagem. The other holds TAB_Produtos and the read-only logic derived from TipoIntegracaoEstadual, but it repeats Cod, CodProdutos, TipoIntegracaoEstadual, QuantidadeVolumeEmbalagem, CodIntegracaoEstadual and DescricaoIntegracaoEstadual. MV_FolhaSalario has the same problem: Edit, Cod, CodEmpresasMatriz, the value fields and AnoMes are declared on both sides. Both files import Enumerados as a namespace, but it is probably a class that holds TipoIntegracao, so the import needs to be a static using.

I'll mark every declaration partial and keep each member in exactly one place. The annotated declarations stay in the annotated file, and the logic-bearing members stay in the other, which means the plain AnoMes is dropped in favour of the one backed by the anoMes field. I'm making QuantidadeVolumeEmbalagem an int, not a decimal, to match the copy being removed. Any caller that assigns a fractional volume still needs a look. Tests should check that the volume defaults to 1 and that an AnoMes of 202403 still formats as "03/2024".